When a special quest is started and then retried, the "quest again" flow always treats it as a Gil quest, never as a Special one. The retry should restore the quest's real type, so replaying a special quest takes the player back into the same kind of quest.

In Quest_start, once ret_data contains "is_special", beforeIsSpecial is set from its value, but beforeIsGil is set from ret_data.ContainsKey("is_special"). We are inside the block that just checked that key, so this is always true, and questAgain picks Gil over Special for every special quest. The flag needs to reflect whether the quest really is a gil quest. A gil quest that is running probably has its entry in MenuCommon.UserCore.GilQuest, keyed by group id. So I look up the converted ret_data["group_id"] there instead of testing a key I already know is present.

Edge cases: I'm assuming the GilQuest dictionary is filled before this response is handled. Whether that ordering holds still needs a look. Otherwise a gil quest would be read as non-gil. "group_id" is read unguarded just below anyway, so indexing it for the lookup adds no new failure. A test should check that a special quest with no GilQuest entry ends up with beforeIsGil false and returns as Special. It should also check that a quest whose group is in GilQuest still gives beforeIsGil true.